Tests that go through the save and open file dialogs put their files straight into the system temp folder, so the dialog has to list whatever else happens to be there. Each such test should work in its own empty folder and leave nothing behind afterwards.

Today the preset export/import test builds its path from Path.GetTempPath plus a GUID-based name. The firmware test uses Path.GetTempFileName, which creates a file in the temp folder. Either way, the file dialog the test drives opens in the shared temp folder. What it lists there depends on the machine and on earlier runs, which is probably slow and unpredictable under test. I want a small helper on Tela that creates a fresh "zalbedex-teste-" folder with a GUID in its name and returns a path inside it under a name the caller chooses. Because the folder itself is unique, fixed names like "preset.pre" or "firmware.bin" cannot collide between runs.

Unlike GetTempFileName, the helper does not create the file. The firmware test writes the file itself, and in the preset test the file should come from the save dialog, so that is fine. Cleanup has to change too: each test deletes the folder recursively instead of only the file, otherwise the empty folders pile up. The existing dialog tests should keep passing, with the same bytes checked as before.